When a search fails, for example because the server is unreachable, the error escapes the async command unhandled, the loading indicator stays visible, and the user gets no explanation. Overlapping reloads can also run together and interfere with each other. When the checks take their failure path, the app still says "检测完毕". Searches should report failures clearly, hide the spinner, and not overlap, and the check result should name the likely network problem.

Right now `Search` logs the behavior and awaits `Task.Run(() => LoadData())` with nothing around it. `LoadData` sets `ShowLoading = "Visible"` first, so if it throws, the exception leaves the async command and the spinner is never reset. I'll wrap the await in a try/catch. The catch sets `ShowLoading` back to "Hidden" and shows "查询数据失败：" with the exception message. That matches the "分析失败：" handling going into `ICAViewModel.Analyze`. The check-result branch that currently shows "检测完毕" is probably the failure path, so its text becomes "检测失败，请检查网络问题！".

`LoadData` can be entered from more than one place: the user's search, and the reload after the checks finish. Two runs on pool threads at once could race on shared view-model state. The smallest fix is `[MethodImpl(MethodImplOptions.Synchronized)]`, which makes overlapping calls run one after another instead of together. A SemaphoreSlim or a disabled button would be cleaner. The attribute locks on the instance, though, so any other code that locks on this view model would contend with it, and I still need to check that. The reload after the checks probably needs the same error handling, which also needs a look. A test should pin down three things: a throwing `LoadData` hides the spinner and shows the message, two concurrent calls never overlap, and the failure branch shows the new text.